In the TryMe ambiance-cycling coroutine, the local variable names hide what they hold. l_Incrementation is really the position in the scene's ambiance list. l_RandomedAmbiance suggests a random pick, but the ambiances are applied in order. These misleading names make the loop harder to read and maintain. They should be renamed to say what they are, with no change in behaviour.

The coroutine first waits m_LoopTimer and fetches the scene's ambiances from LightmapsManager for Application.loadedLevelName, stopping if the list is null. After that, each pass waits again, resets the counter to zero once it goes past m_AmbianceList.Length - 1, casts the current entry to ApplicationConfig.LIGHTMAP_AMBIANCE, loads it through LoadLightMap, and increments the counter. The logic is a plain round-robin. The names are the problem: "Incrementation" describes the operation, not the meaning, and "Randomed" contradicts the comment saying the ambiances are applied in turn. I'll rename them to l_AmbianceIndex and l_Ambiance, which keeps the l_ local prefix the file already uses.

This is a pure rename, so the wrap condition, the wait, the null check and the load call stay the same. I'm not going to rewrite the bound as >= Length or switch to a modulo, because that would mix a behaviour-adjacent edit into a naming cleanup. Related misleading-name fixes elsewhere in the project go in the same pass. Any test only needs to confirm that ambiances still load in list order and wrap back to the first one.